When an article's price is looked up for a document line, the line's VAT amount is currently calculated from the article's cost price. The line's own components compute VAT from the sale price. VAT on a document line should be charged on what the customer pays, so the line's VAT amount must be based on the base sale price. This affects both places where line prices are filled in.

In both places where a line is priced from `calculPreu.getPreuArticle`, the code sets `Linia.ImportIva` to `preu.PreuCost * preu.PercentatgeIva`. The comment at the first site even records the mismatch: the line's VAT uses cost while the components below use sale price. The rest of the line is priced from sale values. `ImportUnitari` is `preu.PreuVendaBase`, and `ImportDescompte` is `DtoArticleTarifa * PreuVendaBase`. So apart from `ImportCostOriginal`, the VAT figure is the only one tied to cost, and it comes out wrong whenever cost and sale price differ. That covers essentially every line with a margin.

The fix is to multiply `PercentatgeIva` by `PreuVendaBase` at both sites and update the comment to say the line now matches the components. I'm choosing the undiscounted base sale price, the same basis as `ImportUnitari`, rather than a post-discount price. That keeps the line consistent with how the components are described. Whether VAT should really be net of `ImportDescompte` still needs a look in the totals code. Cost is still kept separately in `ImportCostOriginal`, so nothing is lost.

A test should price an article whose cost differs from its base sale price. It should check that `ImportIva` equals `PreuVendaBase * PercentatgeIva` through both code paths. Edge cases worth including are zero VAT and zero cost.